The data-row model classes are full of casts that do nothing: constructors chain with an explicitly cast null builder, literals are written as (decimal)0, and nullable results get wrapped in casts to the type they already have. This noise makes the computed properties (margin, margin percentage, receive number and date, average void) harder to read and review, and it trips redundant-cast warnings. I want these classes cleaned up so they read plainly, with every property returning exactly the same values as today, including the zero, null and failure fallbacks.

Right now the parameterless private constructor chains with this((DataRowBuilder)null) so the null reaches the DataRowBuilder constructor. Margin starts from (decimal)0 and casts Convert.ToDecimal(ExtPrice - ExtCost) to decimal? before assigning it. The margin-percentage getter compares ExtPrice against (decimal)0, ReceiveNum wraps its whole conditional in (long?), and ReceiveDate sets its local to (DateTime?)null. None of these casts changes the type or the value. The compiler would apply the same implicit conversions: the int literal 0 to decimal or decimal?, decimal to decimal?, and a bare null to long? or DateTime?.

The plan is to drop each cast and leave the control flow alone. The try/catch fallbacks, the Margin null check, the ExtPrice zero test and the decimal.Round step all stay as they are. In ReceiveNum I keep the (long?)null on the comparison side and only strip the outer cast and the one on the result. The ternary still types as long? because ReceivingNum is long?. One real risk is the constructor. this(null) binds only if one single-argument constructor that can take null is a better match than every other, so I need to check that no other one-parameter overload exists on these classes, or the call becomes ambiguous. The same cleanup applies to ZoutStore, whose constructor has the same cast. Its void average divides decimal by VoidCount.Value without the cast. That relies on the count type widening to decimal implicitly, which probably holds for an integer count. A zero count should still throw and fall back to 0.

Tests should pin down that Margin equals ExtPrice minus ExtCost, and that the percentage stays 0 when ExtPrice is zero and keeps its banker's rounding. ReceiveNum and ReceiveDate should return null when nothing is set. The ZoutStore average should give 0 when there are no voids.